The native BLE watcher never reports anything. The default signal threshold of 90 is positive, but RSSI values are negative, so every advertisement counts as too weak and is dropped. Stopping and restarting a watcher also makes each advertisement get handled more than once. Nearby devices at usable signal strength should be detected, and a restarted detector should handle each advertisement exactly once.

The watcher drops an advertisement when `args.RawSignalStrengthInDBm < signalThreshold`. Its default is 90, probably taken from the shared `SIGNAL_THRESHOLD` constant. Any real RSSI, such as -60 dBm, is below 90, so pairing and scan advertisements are all discarded. I am keeping the comparison as it is and making the threshold -90 instead. With a strict `<`, -90 dBm itself still passes and -91 is dropped. The `signalThreshold` app setting can still override the default through `int.Parse`, so a deployment that sets a positive value would still drop everything. That configuration still needs a look, and the comments should state -90.

Start adds `WatcherOnReceived` and `WatcherStopped` to the platform watcher on every call, and nothing ever removes them. A stop followed by a start therefore stacks subscriptions. I am adding a `Stop` that detaches `Received` before calling `Watcher.Stop()`, then detaches `Stopped`, and returns early if `Watcher` is null. Tests should cover both rules: -90 is accepted and -91 rejected, and after a Restart a single pairing advertisement triggers exactly one request.